Once a player has spent every legion, the lobby should offer the legion shop instead of the join button. After buying a legion there and reopening the lobby, the player should be able to press Join and get into a battle. Today this path is not reliable: the lobby's room and button updates break while the join button is hidden, so a player who has just paid cannot start a match.

In GuiLobbyMenu, both the reset path and the room-joined handler set the join button's caption through ButtonJoinMatch.GetComponentInChildren<Text>(). That overload skips inactive objects. When the player has no legions, ButtonJoinMatch itself is inactive, so the call probably returns null and the text assignment throws. In the room handler that happens before the "Lobby.Room" caption and the rest of the room state are updated. Passing true for includeInactive finds the label whether or not the button is showing, so the caption is already correct when the button is shown again. I prefer this to guarding on activeSelf and skipping the update, because skipping would leave a stale "Search" or "Join" caption after the player buys a legion.

The existing test, LegionsRefillUpToTheLimit, only checks the refill counts and the notification. I am extending it to cover the whole flow. It removes the remaining legions and opens the lobby. It then checks that the players line (1 / 8) is rendered while ButtonJoinMatch is inactive and ButtonLegionShop is active, which pins the room update that used to break. It buys the first product through GuiInappProduct#0, closes the feedback and shop screens, and reopens the lobby. There it checks that the buttons have swapped, then joins and expects currentGameScreen to be Battle. I am renaming the test to match its wider scope.